In the TableDetailEqualsTotal task pane for Word, nearly every control is dead. Clicking Add Row, Delete Row, Save, Add or Delete Scheme, Delete Project or Import does nothing. Changing the scheme or project combo does nothing, and double-clicking a grid row does nothing. Opening the pane does not load the scheme and project lists. Hiding it does not save pending grid edits to the local database. The JiaoyanResult pane has the same problem with its buttons, menu items and grid clicks. Every control should run its intended action again, and opening the pane must not fail when the project list is empty.

The pane's code-behind already has a full set of handler methods with the right signatures. `RefreshSpecialItemList` loads the distinct `FangAnName` values and calls `LoadProjectNames`. `HideTaskPane` calls `Report2.SaveToSqlite`. `FillReportCells`, `DeleteSelectedDetails`, `SaveAndClose` and `UpdateCellText` each carry real logic. None of them has a `Handles` clause, though, so nothing calls them. Unless the designer file subscribes them some other way, which I still need to check, the form loads and every button click goes nowhere. That matches the reported behaviour: no lists on open, no save on hide, dead buttons.

The direct fix is to attach each method to its event with `Handles`. I am choosing that over `AddHandler` calls in the constructor or the `Load` handler because the rest of the pane follows the VB designer convention. Each method then shows its trigger next to it. It relies on the controls being declared `WithEvents`, which designer-generated fields normally are. I will confirm that for `ProjectSelect`, `FangAnName`, `Report2`, `Report3`, `StyleSelect`, `NavigationPane1` and the buttons before relying on it. I also need to make sure the designer file does not already call `AddHandler` for any of these. If it does, the same method would run twice per click, and a delete would show its confirmation twice.

Several method names do not describe what they do, so I map each control to a method by reading its body, not its name. `ReloadPane` only calls `Report2.DeleteRows`, so it belongs to `DelRow.Click`. `UpdateCellText` adds the typed scheme name to the combo, so it is `AddFangAn.Click`. `FillReportCells` goes to `AddRow`, `DeleteSelectedDetails` to `DelFangAn`, and `SaveAndClose` to `SaveReport`. `OnReportCellChanged` reads `Report3`, so it handles `Report3.CellDoubleClick`. `HandleNoOp` is empty, but I still attach it to `StyleSelect.SelectedIndexChanged` so the map of control to method is complete. The pane's second partial file needs the same treatment. Its export method goes to `ImportComplexFormula`, `ApplyComboText` to `ProjectSelect.SelectedIndexChanged`, and the others to `DelProject`, `Report2` and `NavigationPane1`. The JiaoyanResult pane's two files get the same fix. There, `SetActiveReport` and `SyncSettings` each handle several controls at once.

Turning on `Load` exposes a latent crash. `RefreshSpecialItemList` sets `ProjectSelect.SelectedIndex = 0` unconditionally. If the combo is empty, that throws an out-of-range error. Before, the line never ran, so the crash never appeared. I will guard it with a check that `Items.Count` is greater than zero.

With `ApplyComboText` wired, setting that index also raises `SelectedIndexChanged` during load. `ApplyComboText` only acts when both the project text and the scheme text are non-empty, so an early call on an empty scheme name should be harmless. `SaveAndClose` also calls `ApplyComboText` directly, and that direct call stays as it is.

Tests should pin down four things. Each button, combo and grid event calls exactly one intended method, once. Loading the pane with no stored projects or schemes does not throw. Hiding the pane persists grid edits through `SaveToSqlite`. Deleting a scheme with an empty name still skips the prompt and deletes nothing. In JiaoyanResult, a click on any of `BasicSet`, `RowItems` or `SpecialItemReport` should make that grid the `_activeReport`.